The console program that lists the mod's pieces fails when the cannon ball item "mm_cannon_ball" is not registered. In that case it throws instead of finishing with exit code 0. The piece listing should still run to completion. The item line should only be printed when the item is actually present in the object database.

Right now the program looks up "mm_cannon_ball" through ObjectDB.instance.GetItemPrefab and calls GetComponent<ItemDrop> on the result without checking it. When the prefab isn't registered, that call fails on a null object. Even if it got further, First over m_recipes would find no match and throw. Either way the program dies after printing the pieces and never reaches return 0. The tests elsewhere now start EasyRelocate alongside the mod, and their list of pieces includes the organ cannon. So the set of registered items probably depends on load setup and config, and the item may simply be absent in some runs.

I'll keep the GameObject, test it with Unity's implicit bool (which also treats destroyed objects as missing), and only then fetch the ItemDrop, find the recipe and print. A missing item is skipped quietly rather than reported. If the item exists but has no recipe, First still throws. I'm accepting that for now, since a registered item without a recipe is a real fault. A test should confirm the program exits with code 0 whether or not the cannon ball is registered.